The marks that tell a player a bonus round or free spins have started in a minimized slot game should behave the same way in Cowboy, VQZ and Farm. Today the behaviour belongs to Cowboy, and the other games should not depend on a separate or Cowboy-specific version of it.

Right now this host registers the EffectMinimize prefab with a plain `AddComponent<EffectMinimize>()`. Which class that resolves to depends on the file's usings. The implementation I know of lives in the Cowboy namespace and derives from CowboyBehaviour, which ties it to one game even though its job is game-agnostic. My plan is to move it into `Tortanix.Scripts.Manager.Games` and derive from plain MonoBehaviour, so all three games can share one component. I'm choosing this over keeping per-game copies or subclassing per game, because those would leave the logic duplicated. Before the switch I need to check that nothing in the class body still uses members inherited from CowboyBehaviour.

At each registration I'll use the fully qualified name `Tortanix.Scripts.Manager.Games.EffectMinimize`. A short name might still bind to some other EffectMinimize reachable through the usings, and qualifying it makes the binding unambiguous. The Cowboy and Farm hosts need the same edit. Any leftover per-game copies and stale usings probably need removing or a look. A test should confirm that each host's EffectMinimize prefab carries the shared component and that a mark stays visible for ShowTime.